The BiPAP period type misspells its expiratory pressure member as "Espiratory", and that spelling leaks into every caller that compares inspiratory and expiratory pressures. The name should read correctly everywhere it is used, without changing how CPAP versus BiPAP therapy is reported.

In this file, the check that reports therapy as CPAP when IPAP equals EPAP in every overlap compares p.Inspiratory against p.Espiratory on each BiPapPeriod. The member on the period type is probably being renamed to Expiratory elsewhere, so this comparison has to follow the new name or the build breaks. The logic stays the same: if no overlap has differing pressures, the periods are folded into CPAP, otherwise they stay BiPAP. I also need to search the rest of the project for any other use of the old spelling.

While I'm in this file, the oxygen flow rate check uses TryGetValue with an unused out variable just to test presence. ContainsKey says the same thing more plainly, assuming the Properties collection offers it, which I should confirm. Tests should show that equal IPAP/EPAP across all overlaps still gives CPAP, that a single differing overlap gives BiPAP, and that a settings marker with the oxygen flow key is still detected.